The teach-control message service code has piled up clutter. It carries an import for the teach-log-record JSON models that is probably unused. It also spells out the launch-common factory with a redundant namespace prefix at every call. The same kind of stale imports appear across many other business-common files. This adds compiler and IDE noise, makes call sites longer than needed, and makes real dependencies harder to see. I want these files tidied so that only needed imports remain and the factory is referred to by its plain name. Runtime behaviour must not change at all.

Today the service sends receipts, control messages, projection changes, name-pick notices, hand-up starts and pushed resources through the same call. Each time it writes BusinessLaunchCommon.BusinessLaunchCommonFactory.GetInstance(), then GetJsonDataService with the right request and response types, then GetJsonData. The file sits in RalmeNix.BusinessCommon.TeachControlMessageServices, so the partial name BusinessLaunchCommon most likely resolves through the enclosing RalmeNix namespace to RalmeNix.BusinessLaunchCommon. The prefix works, but it repeats across roughly a dozen call sites. InternalStartScreenBroadcast even uses it twice on one line, once for the local variable's type and once for GetInstance. The file also imports RalmeNix.JsonModel.System.sysTeachLogRecord, and I expect nothing in it uses that namespace. Before I delete it I still need to search the rest of the file for any type from it.

I see no bug here, only maintenance cost. The redundant qualification and dead imports hide which namespaces this class really depends on, and they raise "unnecessary using" and "name can be simplified" hints. The same clean-up applies to sibling files. Each of those drops imports that look unused, such as a bare BusinessLaunchCommon namespace, several JSON model namespaces, Core sub-namespaces and AddinService interfaces. So I am treating this as one tidy-up across the business-common layer rather than a fix to one file.

In this file I drop the prefix and write BusinessLaunchCommonFactory directly, both in every GetInstance call and in the factory local in InternalStartScreenBroadcast. For that to compile, the file must import the namespace that declares the factory. That is probably RalmeNix.BusinessLaunchCommon, which one sibling file already imports explicitly. The import block above RalmeNix.JsonModel.Message.SendControlMessage still needs a look. If it lacks the import, I add it there rather than keep the prefix. I could keep a short alias instead, but a plain using matches how the other files reference the factory and keeps call sites uniform.

The main risk is name resolution. Once the prefix is gone, the compiler must still find exactly one BusinessLaunchCommonFactory among the imported namespaces. Several AddinService namespaces carry BusinessLaunchCommon in their names, such as AddinService.Interface.BusinessLaunchCommon and AddinService.Enum.BusinessLaunchCommon. If this file imports one of them and it declares a type with the same simple name, the reference becomes ambiguous. The file would then fail to build. I need to check that before settling on the short form. The EnumToString extension calls are a second, smaller risk. They depend on an imported namespace that probably lives in RalmeNix.Utils. That import stays, and removing any import that supplies extension methods would break those calls with a compile error at each call site.

Nothing else in the method bodies moves. Request fields, receipt timestamps, classId assignment from CurrentContext, the true flags passed to GetJsonData, the delegate callbacks and the error logging in PushNewResource all keep their current form. For the other files in the sweep, each removed import needs the same check. No type, attribute or extension method from that namespace may remain in the file, including ones used only in XAML code-behind or in conditional-compilation blocks.

For verification, the solution should build with no new errors, and the unused-import and simplify-name warnings for these files should go away. Behaviour should stay identical. The existing tests or manual checks of sending control messages, projection add and cancel, screen broadcast start and resource push should pass unchanged. A useful test asserts that GetInstance on the factory returns the same singleton through the short name that callers received before, so I know the simplified reference binds to the same type.